Every call site that fetches a service does so with a bare `ServiceFactory.getService()` and then casts the result with `as` to whichever interface it needs, such as `IDTOPropertyService`, `IDTOObjService` or `IEnumService`. The call never says which service it wants. It should, so that the factory returns the service the caller expects instead of something the cast quietly turns into null. The failure shows up later as a null reference far from its cause. The fix has to cover this IDE business-logic code, the column-set page and the voucher and menu helpers alike.

In this class, `ServiceFactory.getService()` is called with no argument in several places: once for `IDTOPropertyService` when adding new property DTOs, in `CheckHasMetaData`, `CheckHasSameMetaData` and `GetDTOObjDTOByTableName` for `IDTOObjService`, and for `IEnumService` when resolving the field type enum. Each result is cast with `as`, so a service of the wrong type comes back as null. That null only surfaces when `FindTotalCount`, `FindFirst` or `GetEnumItembyCode` is called on it. Because nothing in the call names the interface, the factory has no way to know what the caller wants.

The fix is to pass the interface type to the factory, as in `getService(typeof(IDTOObjService))`, and keep the existing `as` cast. Passing `typeof` uses an overload that exists now, which I still need to confirm in the factory code. A generic method would be tidier, but I am leaving it out, because it would be a larger change to the factory itself. Keeping the cast leaves each call site's shape as it is. The rest of each method, including the escaped `tableName` and `Name` filters, stays the same.

This is a change across the codebase. VoucherBP's field initialisers and its `iv` locals, the column-set page in LANVAVIA, and the menu and DTO-dictionary lookups all make the same argumentless call and need the same treatment. One call there uses the fully qualified `Ufida.T.EAP.Aop.ServiceFactory`, so the overload has to exist on that type too. Any other argumentless callers still need a search. For tests, I want to pin down that each of these methods gets back a non-null service of the requested interface. It would also help to show that `CheckHasMetaData` returns true or false correctly for a table that exists and one that does not.